Two lines in ExceptionNotificationEmitter are too long to read comfortably: the constructor signature and the single statement that builds and displays the error notification. They should be reformatted for readability and line length. Behaviour must stay exactly the same.

Right now the ExceptionNotificationEmitter constructor takes its three parameters, notifications, translations and labels, all on one very long line. EmitNotification also does too much in one expression. It resolves the message from _translations or falls back to a StaticImmediateText of the exception's message. It then looks up the "error/title" label inline, inside the Notification object initializer, next to Type = Alert and Duration = Long. These are purely readability problems. They probably come from the same line-length pass that is rewrapping comments elsewhere in the project.

For the constructor, I wrap the labels parameter onto a continuation line aligned under the first parameter. For the notification, I could wrap the initializer across several lines. I prefer to pull the title lookup into a local variable, title, because it gives the value a name and keeps the Display call short. The order of evaluation is unchanged: the message is still resolved before the title. Nothing else depends on these lines, and the current behaviour needs no new test. The existing tests, if there are any, should still pass untouched.